In the "Sent Thru" folder, Expire Now and Delete act on the selected distributions at once. Neither the context menu nor the Del key asks for confirmation, so one stray click or key press expires or deletes sent distributions on the server. Both actions should ask first and act only when the user answers Yes. The distribution details editor's title should also give the subject, the creation date and the expiration date, so the user can tell which distribution is open. The folder's test should cover opening the editor and the confirmed actions.

Today ExpireSelected and DeleteSelected in SentThruFolderController call ExpireNow or Delete on every entry of view.SelectedDistros with no check. The context menu's "E&xpire Now" item and the Del key, which goes through controller.Actions.AcceptShortcut, both reach these methods. I will wrap each loop in NORSALIO.Common.Show.Confirm, using Strings.CONFIRM_EXPIRE and Strings.CONFIRM_DELETE, and act only on DialogResult.Yes. I put the guard in the two controller methods rather than in the menu and key handlers, so that every path that reaches them asks. The class summary should say that these actions now need confirmation. Those two strings probably still need to be added to the resources, and I need to check that they exist.

The editor currently sets its title to subject + " - " + Strings.EDIT_DISTRIBUTION_WINDOW_TITLE, which is a fixed suffix. I will format that resource with the subject, sentDate and expirationDate. This means the resource text has to gain the matching placeholders, probably giving "Subject: {0}, created: {1}, expiration: {2}". I also have to check that sentDate and expirationDate are the short-date strings of the UTC times, because the test compares the title against DateSent.UniversalTime.ToString("d") and DateExpires.UniversalTime.ToString("d").

The test itself has to change. A confirmation dialog is modal, so the answer must be set up before the click or key press, or the test will block. I will add an Answer helper that starts a WinForms timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a form whose type name contains "MessageBox", disposes the timer, and then sets that form's DialogResult. This only works if Show.Confirm displays a real Form that appears in OpenForms, and I need to look at how it is built. If no dialog ever appears, the timer keeps ticking and could answer a later, unrelated box. I will call Answer just before each confirmed action to keep that window small.

The test should also click "&Open" and wait for an EditDistributionDetailsForm, found by a small Find helper. It then checks the exact title against the active distribution's subject and short UTC dates, and closes the editor. After answering Yes, it checks that Expire Now sets IsExpired both locally and on the service, and that Delete leaves one item in the list and one distribution on the server.